The fluent builder extension methods, such as em, dt, h1 through h5, div and form, use meaningless local names like tempVar and tempVar2. This makes the repeated pattern harder to read and review. Locals should say what they hold, with behaviour left exactly as it is.

Each extension method in EmTagParentExtender builds a new EmTag. One overload takes the params children and the other wraps a string in a TextNode. The method casts the parent to ElementBase with as, calls AddInternal on it when the cast succeeds, and returns the new tag. The logic is fine. The names tempVar and tempVar2 hide which variable is the created tag and which is the parent seen as an element. I will rename them to tag and element.

This is a pure rename. I am keeping the as-cast with a null check rather than switching to a pattern match or a throw, because a parent that is not an ElementBase should still return an unattached tag. The same shape repeats in the Dt, H1 to H5, Div and Form extenders, probably in more files as well, and they should all get identical names. I will check whether a generator template emits these files. A test should confirm the tag is attached to an ElementBase parent and returned either way.